The device definition for the AS300 Russia meter (meter type value 123) no longer fits the rest of the TELLERA.PMU code. It refers to access-mode and meter-type names that this project does not use, and it imports namespaces it does not need, so it probably does not build here alongside the other device definitions being brought into the same namespace. It should build against the project's current enums and grant exactly the same access per client role, class and attribute as before. It must still report meter type 123, since stored meters are linked to the class through that value.

Right now the access-mode method is a long set of switches over class and attribute numbers, driven by the role flags bEnergyReadOnlyAccess, bPublicReader, bNoAccess, bMePReader and bPrivateManager. Where a branch grants read access it returns ENAttributeAccessMode.Read, and in two places it returns ENAttributeAccessMode.ReadWrite. Elsewhere it returns NoAccess, or it breaks so the base class decides. The meter-type method returns ENMeterType.ELECTRICITY_METER_DLMS_AS300Russia_NewContracts, and the comment says that is value 123. The file also imports TELLERA.Logger, TELLERA.Contracts and TELLERA.PMU.Iskra.

One of the definitions being moved into TELLERA.PMU already returns ENAttributeAccessMode.ReadOnly (Am110RHub02Meter), and they are being switched from ReadWrite to ReadAndWrite. So the access-mode enum in this project almost certainly names these members ReadOnly and ReadAndWrite, not Read and ReadWrite. By the same reasoning, the long meter-type name is probably not a member of ENMeterType here. I expect the value-123 entry to be AS300Russia01, but I still need to open the enum and confirm that member really carries 123. That value is what ties stored meters to this class, so a wrong member would silently orphan existing meters. The three extra usings probably point at namespaces or assemblies this project does not reference.

One option is to add Read and ReadWrite to ENAttributeAccessMode as aliases with the same underlying values. I don't want that. The file imports System.Xml.Serialization, so these enums are probably serialized by name. Two names sharing one value makes it unclear which name is written, and it pollutes an enum that every device definition uses. Adding a second meter-type name for 123 has the same problem. Renaming at the call sites keeps the enums clean and matches what the sibling definitions already do.

The change has to be a pure rename. Read maps to ReadOnly and ReadWrite maps to ReadAndWrite, with no branch merged, reordered or dropped. Comments in the method stress that certain branches must keep their own return, so the cases that return NoAccess and the cases that fall through with break stay exactly as they are. The ordering also matters in the branches that test bEnergyReadOnlyAccess first and then bPublicReader or bNoAccess separately, because the first matching flag decides the result. For the usings, I need to check that nothing left in the file uses a type from TELLERA.Logger, TELLERA.Contracts or TELLERA.PMU.Iskra before removing them. The compiler will tell me if something did.

Beyond this file, the other device definitions are moving from TELLERA.RENVAVEX to TELLERA.PMU with the same enum renames. There are further changed files I should check for any leftover Read or ReadWrite references, or for callers that still expect the old namespace. The project should build cleanly with no stray references to the old member names.

A test should pin down behaviour, not spelling. For a handful of class, attribute and role combinations, it should check the expected mode. One case is a plain read-only attribute under bPublicReader. Another is one of the attributes that returns ReadAndWrite for bEnergyReadOnlyAccess or bPublicReader and NoAccess for bNoAccess. A third is a case that breaks so the base class decides. The test should also assert that the meter-type method returns an ENMeterType whose numeric value is 123. If the meter type is written to XML, a serialization round trip of that value would also be worth covering.